The add-in still looks for its settings under the old "Software\Docsvault\DVPro" registry key in HKEY_CURRENT_USER. The desktop client and other parts of the suite now keep them under "Software\Melranex\DVPro". On a machine set up the new way, nothing can be found at the old path. Opening the vault from Excel, Word, PowerPoint or Outlook then fails, and so do bringing the client to the front, starting it, and checking a document's check-out state. Every registry read in this file should use the new key, so the add-in works again against current installs.

This file opens the current user's "Software\Docsvault\DVPro" key in about ten places and reads values straight off it. It reads DocsLocation to build strDBLocation for the Firebird connection. It reads DVHandle to pass to ShowWindow and AppPath to launch DVPro.exe. The Excel, Word, PowerPoint and Outlook save and scan paths read UserId to construct Openvault.frmOpenvault. None of these calls check the result of OpenSubKey. If the key is absent, OpenSubKey returns Nothing and the next GetValue or ToString throws.

The cause is that the product's registry root has moved to Melranex. The Main module already reads DBpwd from "Software\Melranex\DVPro" in HKCU, and per its own comment, every member of Main fails to initialize if that key is missing. So this file is now inconsistent with Main. On a current install the database password comes from the Melranex key, while DocsLocation and UserId are read from a Docsvault key that no longer holds them. The companion add-in is also moving its HKLM "Software\...\DVPRO" reads to Melranex, along with its window identity string, so this is one part of a suite-wide rename.

The fix is to point every OpenSubKey call in this file at "Software\Melranex\DVPro", with the same subkey name and the same writable flag each call has today. I considered pulling the path into one shared value, because the literal is repeated so often. The other files in this rename keep the literal inline, though, and I want this to stay a mechanical swap that is easy to check against them. I am also not changing the HKCU-vs-HKLM split. This file reads HKCU, while the other add-in's login check reads HKLM under a "DVPRO" subkey. Whether those should agree is a separate question, and it probably needs a look on its own.

A few nearby things deliberately stay as they are. The user-facing "Docsvault Professional" prompt text and the "Docsvault" value of selectedFolder are display and folder names, not registry paths. objDV.DOCSVAULT_exists keeps its name. The window identity it checks may need to follow the companion add-in's move to "MELRANEX_IDENTITY_PRO_V4", and I still need to look at that. The DocsLocation and AppPath values still have to end in a backslash, because they are concatenated directly with "Tab\DVPro.fdb" and "DVPro.exe". The ordering noted above the strDBLocation assignment still holds: it must run before any check-out lookup, since IsCheckOut reuses strDBLocation.

Behaviour on a machine that only has the old Docsvault key will change. Those reads will now hit Nothing and throw, where today they succeed. That matches what Main already does for dbPwd, and I am not adding a fallback to the old path. I should grep the rest of the project for any remaining "Software\Docsvault" string, so that no reader is left on the old root while its writers have moved.

A test should create only "Software\Melranex\DVPro" in HKCU, with DocsLocation, AppPath, UserId and DVHandle set. It should then exercise each entry point: the check-out database lookup, bringing the client forward and starting it, the Excel, Word and PowerPoint save dialogs, and the Outlook save, scan and inspector paths. It should confirm that each one reads the expected values without an exception. A second case with the key absent should still produce the existing error behaviour rather than a silent success.